Two effect bugs need fixing. Pooled effects whose particle system does not play on awake sometimes stay invisible when reused. Repositioning an effect by file name does not move the currently playing instance. Both make spawned effects appear missing or in the wrong place.

When an effect is pulled from the using list, the current code activates the GameObject only if the particle's playOnAwake is set. Otherwise it just calls Particle.Play(). If a pooled effect was deactivated when it was returned, Play() on an inactive GameObject does nothing visible, so non-playOnAwake effects never reappear. I'll activate the GameObject in that branch too, then call Play(). That keeps the playOnAwake path as it is, since activating alone already starts those effects. Calling Play() there as well could restart them twice.

SetEffectPosition calls FindUsingEffect with false for its second argument. I'm reading that flag as choosing whether to match playing or active entries, so false probably picks the wrong entry or none. Passing true should target the live instance. I still need to check FindUsingEffect's definition and its other callers to confirm what the flag means. A test should reuse a deactivated non-playOnAwake effect and check it is active and playing. A second test should play an effect, call SetEffectPosition, and check that the playing instance's localPosition changes.